The analytical-server data model types that the Fabric analytic server provider builds, such as the data source's mashup, sit under the Microsoft Fabric provider's model namespace, though they belong with the Power BI model. They should be referenced from the Power BI model so both providers share one set.

Today MicrosoftFabricAnalyticServerProvider imports the MicrosoftFabric.Model.AnalyticalServerData namespace. When it attaches the extracted mashup to a data source, it writes the type as Model.AnalyticalServerData.Mashup, a qualification that resolves relative to the Fabric provider's own namespace. Once these model types move under PowerBi.Model.AnalyticalServerData, that relative path no longer points at them. So I swap the import to the Power BI namespace and write the type as plain Mashup, which the new import resolves. The package and formulas still come from the extracted mashup, and a null mashup still leaves the data source without one.

The Fabric AnalyticalServerData namespace probably still holds some types, because other Fabric files keep importing it next to the Power BI one. So I change only the references to moved types. I still need to confirm that no other namespace this file imports, Microsoft.AnalysisServices for instance, declares its own Mashup, or the bare name becomes ambiguous. The test is that the project compiles and that the data source's mashup still gets its package and formulas.